Guest registration accepts an SMS code even when the phone number was changed after the code was sent. A user can request a code for one number, edit the phone field, and register the other number with the same code. Registration should succeed only for the number the code was sent to.

Right now `SendCode` stores only the code returned by `ISenderClient.SendSmsCode(Phone)` in `_sentCode`. `Register` checks two things: that a code was received, and that `Code` equals it. Nothing links that code to the number it went to. Since `Phone` is still editable after sending, the verification effectively applies to whatever number is in the field at registration time. The fix is to remember the phone at send time and require it to match in `Register`. I could reset `_sentCode` whenever `Phone` changes instead, but that means touching the property setter, and it would discard a valid code if the user edits the number and then changes it back. Recording the number directly is simpler and local.

I'll capture `_sentPhone` before the send call. That way a failed send still leaves `_sentCode` null, and `Register` rejects it anyway. A mismatch gives the same "Неверный SMS-код" message as a wrong code. Phone formatting differences are an open question: a plain string comparison treats the same number typed in two different formats as different. Tests should cover four cases: send then register with the same phone succeeds; change the phone after sending and registration is rejected; change it and then restore it and registration succeeds; register without sending and it is rejected.